A few integer literals in the map job code carry redundant `(int)` casts: the record-count initialiser in `GetRecordCountAndLastOffset` and the shape-type, part-count and padding values in the polygon record writer. The casts add noise without changing anything. They should go, with the output bytes and behaviour exactly as they are now.

`GetRecordCountAndLastOffset` sets `recordCount` to `(int)-1`, and the polygon record writer calls `w.Write((int)5)`, `w.Write((int)1)` and `w.Write((int)0)` for the shape type, NumParts and the zero that follows `_NumPoints`. In C# an unsuffixed integer literal already has type `int`. So the cast changes nothing, and overload resolution on the writer already picks `Write(int)`, which writes four bytes. Taking the cast off keeps the same overload and the same record layout.

The `(double)5` casts on the bounding-box writes have to stay. Without them the literal is an `int`, and each field would shrink from eight bytes to four, which would corrupt the layout. The `(double)` on the `pointsX` writes is a separate question. The element type of those arrays isn't obvious from the call, so I'm leaving that cast alone.

Nothing else should need to change. A useful check is a byte-for-byte comparison of a written polygon record before and after, confirming the shape type, NumParts and zero fields are still four-byte little-endian ints.